Our code is full of casts that do nothing: an int cast to float before Mathf.Log, an int iteration count cast to float before SetFloat, a short cast to int when used as an index, and similar. They add noise, trigger redundant-cast warnings in the IDE, and hide the few casts that matter. Remove them with no change in behavior.

In the bloom-style effect, fMaxPyramidSize passes Mathf.Max(widthOverTwo, heightOverTwo) through an explicit (float) before Mathf.Log. The result then feeds Mathf.FloorToInt, which sets the iteration count. Later, iterations is cast to float for sheet.properties.SetFloat(Iterator, ...). Both casts repeat a conversion the compiler already does. Mathf.Log takes floats, so an int from Max widens to float implicitly. SetFloat takes a float, so the int widens the same way. One thing to confirm is that widthOverTwo and heightOverTwo are ints. If they are, the int overload of Max is picked, and the implicit conversion gives the same float the cast gave today. I'm leaving the log math itself alone, along with maxRTSizeDivisorPow and the rounding.

I'm dropping only the two casts and keeping the semantics. I'm not going further, for example by changing variable types, because that would risk changing overload resolution or precision. The related cleanups in other files follow the same rule. I'm removing widening or identity casts and `as GameObject` on the generic Instantiate, and keeping the (T) cast, which the generic lambda still needs. To test, I'd render the effect at a few resolutions and check that the iteration count and the Iterator shader value are unchanged.